The Excel add-in does not finish its start-up when Excel loads it. It never keeps the Excel application object, never reacts to workbook saves, and on Excel 2003 it never shows the "save to jalsaRen" button. Failures during start-up are not caught or logged. The add-in should wire itself up on connection like the other add-ins, and a start-up error should not bring Excel down. The resources alias also needs to point at the shared Office resources.

The Excel add-in class has an IDTExtensibility2 region that handles disconnection but does nothing when it connects. So nothing stores the Excel application, nothing subscribes to WorkbookBeforeSave, and no save button or state updater is set up. I will implement the connection entry point. It registers the AppDomain and WinForms thread exception handlers first, casts the incoming application to the Excel interop Application, and hooks WorkbookBeforeSave. Office 2003 has no ribbon, so only in that case I build the save button on the "Standard" command bar through navigationControlsBuilder. It gets the SAVE_BUTTON_TAG tag, a localized caption and a click handler, and it starts disabled so the button state updater can enable it once saving is possible. Newer versions probably get their button through the ribbon instead. The whole body sits in a try/catch that logs through Logger.LogError. A throw inside Excel's load path would otherwise likely disable the add-in or disturb Excel.

The version check compares against OfficeVersionType.Office2003, which matches the enum names now in use (Outlook2003 has become Office2003 elsewhere). The jalsaRenResources alias has to move from the OutlookAddin namespace to jalsaRen.Core.Office, where the resources class now lives. I still need to confirm that the fields and helpers I rely on exist in this class and match: application, saveButton, GetResourceString, StartButtonStateUpdater and the event handlers. I should also check that OnDisconnection undoes the subscriptions and removes the button.

Tests should pin down four things. The save hook is attached after connecting. The command-bar button is created only for Office 2003, disabled and with the expected caption. The updater starts. An exception during connection is logged rather than thrown.